The framework libraries that BuildingDesign depends on now publish their types under the AstraSW root namespace instead of LorsaRa. Our plugin code still imports and fully qualifies LorsaRa names, so it no longer builds against the current libraries. Update the references in GridNodeOnSurfaceInRoomFactory, and in the other BuildingDesign sources, to the new root namespace, so the plugin compiles and behaves exactly as before.

This factory pulls its dependencies through using directives under LorsaRa: Common, Common.PropertyDefinitions, Common.XML, Math.LinearAlgebra and its Geometry.D3 sub-namespace, Modelling.Geometry, Modelling.Scene.Nodes, and the Products.Electrical drawings and factories. It also names two members with full qualification. In the static constructor, the Room property is built through LorsaRa.Common.PropertyDefinitions.Helper.PropertyOf, and the surface check calls LorsaRa.Common.Helper.FindParent. Those calls are written out in full on purpose, because the name Helper is ambiguous between the two imported namespaces. Both have to keep their full form after the rename. Only the root segment changes, to AstraSW. Folding them into extra usings would bring the ambiguity back.

The sub-namespace paths and type names stay identical, so the job is a mechanical rename of the root only. The logic in the file stays untouched, including the Room property metadata and the early return when the surface's parent is the room. The same rename runs through the wizard, the main window code and GridNodeOnSurfaceFactory. That includes using-aliases such as PropertyHelper and ModelResources, static usings for the SI units, and inline qualifications like ResourceValue and IMaterial. I should search the whole project for any remaining LorsaRa text, string literals included, in case something like a serialized type name still depends on the old namespace. The real test is a clean build against the AstraSW libraries. Beyond that, creating and re-validating a grid node in a room should behave as it did before the rename.